The host's printout can't be cut cleanly into one screen per word. A word's header is printed only after the word has run, so anything logged while it runs lands under the previous screen. Setting words like "Coins=500" also complicate counting. Tests should be able to split the output into the opening scene followed by one chunk per action: its header, what it logged, then the screen it leaves.

Right now `Show (word)` prints the "> word" header together with the scene name and shown objects, and it is only called after the word has acted and the engine has stepped. Any console output made by loading the scene or acting on a word therefore sits above its own header and reads as belonging to the screen before. Words containing '=' are skipped with `continue`. That skips `Show` too, so they print nothing. It also means a "wait=" whose number fails to parse drops through to that branch and is quietly ignored.

I'll print "> " plus the word before doing anything, for the scene argument and for each word. `Show` then drops its parameter and prints an indented "[scene] shown:" line. That way, splitting on "\n> " gives, per word, its header, its log, then its screen. I'll filter the '=' words out of the loop up front, keeping only "wait=" ones, so setting words never get a header and screen indices line up with action words. The filtering has a side effect: a malformed "wait=" now fails `TryParse`, misses in `words`, and ends in `Usage`, so it is refused instead of ignored. An unknown word now prints its header before `Usage` returns false. The test helper has to switch from taking the last screen to returning all of them, and should check: header ordering, setting words producing no screens, and unknown words or scenes returning false.